The player tests don't yet cover how survival needs and item mass behave, and the HUD test is unreliable. The game mode is kept in a file between runs, so if that file has survival on, hp, food and water drift while the HUD test reads them.

Wanted:
- The HUD test passes whatever the kept game mode says.
- Eaten, drunk and healed amounts arrive gradually and stop at their maximum.
- With survival off, the needs hold still and only forced changes apply.
- With survival on, water runs down and starving costs hp.
- Death happens once, and the dead need nothing.
- An item's mass includes what hangs in it without its own body, and a held item weighs one until it is dropped.

The HUD test sets hp, food, water and shit, waits a frame, and then checks the text. The game mode setting probably comes from a game mode file that outlives a run. If that file says survival is on, the needs tick down between the assignment and the read, and the assertion depends on leftover state. Resetting or deleting the file in a fixture would also work. Setting `mainscript.M.GSettings.survival = 1` at the top of the test is more local and says plainly what the test assumes, so that is what I'll do, with a short comment explaining why.

The same reasoning shapes the new survival tests. The first two set the mode explicitly so they do not inherit it. For digestion, I start at food 90 and hp 80, eat 30 and drink 0.4, then check the state after 50 frames. Food should be at 95, not 120 and not 90, which shows it arrives at the digest speed. The bladder should have gained exactly 0.4 times `waterToPiss` by then. After 250 more frames, food should sit at `maxFood` and `toEat` should be back to zero, so the overshoot is thrown away rather than kept pending. For healing, I pin both paths: `HealInstant` clamps at `maxHp` at once, while `Heal` clamps after the pending `toHp` drains.

The off/on test checks the rule that only forced changes apply when survival is off. Every unforced call — `Damage`, `DamageInstant`, `Heal`, `HealInstant` — must leave food, water and hp at 50 across 100 frames. A forced instant damage of 10 followed by a forced heal of 5 must land on 45. Then I switch to survival 2 with food at 0. Food must not go negative. Water should drop by twice `waterLoss` and hp by twice `starveDamage` over 100 frames. That ties the rate to the tuning fields rather than to literal numbers. I'll compare floats with a precision argument, because per-frame accumulation won't be exact.

Death has two edge cases. First, after `Revive` the player is in god mode until grounded, so I loop frames while `godModeTillGrounded` holds, capped at 100. Otherwise a second damage might be swallowed and the test would pass or fail for the wrong reason. I also raise `digestSpeed` so a pending `Damage(150, true)` drains well within 60 frames. Hp must then clamp at 0, not go negative. Second, once dead, more forced damage must not record a new `deathTime`, and food must not move over 50 frames.

For mass, the rule is that an item sums itself and every `massScript` beneath it, at any depth, that has no Rigidbody of its own. I build the item at 5 with three children. A child at 2 hangs directly under it. One at 3 sits under a plain box transform, which checks that depth is followed. A loose child of 100 has its own body and must be excluded. The expected total is 10. Picking the item up should set the Rigidbody mass to 1, and dropping it should restore 10. `AddRB` on the child at 2 should succeed once with mass 2, fail a second time, and take the child out of the parent's `Mass()`, leaving 8. After `RemoveRB`, the body is gone after a frame, so the check waits one, and the total returns to 10.

I'm only adding and adjusting tests here. If any of these assertions fail, the production survival or mass code needs a look, and I shouldn't loosen the test to hide it.